When more than one SPI instance is configured, every MCPInit subroutine object reports the name and code of whichever instance was built last. Earlier instances lose their own parameter code. The emitted variable declaration also does not match the module-prefixed global it pairs with. Each instance should keep its own name and code, and its declarations should be consistent.

Today `_name` and `_code` in `MCPInitSubroutine` are static. The constructor overwrites `_name` with "set_spi_instance" plus the instance number, then clears and refills the shared `_code` list. So the last object constructed decides what every instance returns, which the class comment openly admits. The fix is to make `_name` and `_code` per-instance fields. I am not going to keep them static with some indexing scheme. Each object already gets its own `instanceNum` and `moduleName`, so plain instance state is the natural fit. `_uniqueID` stays static and shared. With per-instance lists, `_code.Clear()` is harmless but no longer needed to stop duplication, so I'll reword its comment and the class summary.

I also want to fix a mismatch while I'm here. The constructor emits `.global <moduleName>_temp_result;` but declares `.var _temp_result;`, so the declared symbol doesn't match the global. Both should use the module-prefixed name. A test should construct two instances with different instance numbers and module names, then check that each keeps its own name and code and that the `.global` and `.var` lines name the same symbol. Callers that relied on the shared static state probably need a look.